MigrateToEsent always reports success, even when moving the Bayesian filter data from SQL to ESENT throws and is only logged. The callers, the console utility and the admin component, can't tell a failed migration from a good one. The method's result should say whether the move really succeeded, so callers can report failures to the user.

Today MigrateToEsent in TokenManager wraps the migration in a try/catch/finally. The catch logs "Failed to migrate data" through BayesianLogger, and the finally clears IsMigrating. Execution then falls through to a final return true, so the bool return carries no information. The comment above that return says outright that failures show up only in the log. The simplest fix is to return false from the catch block. The finally still runs and clears IsMigrating on that path, so the flag keeps its contract. I'm not changing the signature or adding an out parameter or exception rethrow. Callers already get a bool, and rethrowing would change behaviour for every caller at once. I'll update the returns doc and drop the stale comment.

Callers must act on the result. The console utility should print an error and stop before it prints "Migration completed." The admin component should hide the progress form and show an error message box using a new resource string. That string still needs adding to the resources. A test should force an exception during migration and check that the method returns false and that IsMigrating is false afterwards. The success path should still return true.